The fade state names are being unified across the game screens, with the old variants like FadeIn, FadingIn, FadeOut and FadingInAndOut giving way to plain In and Out. This screen needs to follow suit: it should fade in when it finishes loading and fade out when the player dies, consistent with the other screens.

Right now this screen sets BaseGame.fade.CurrentState to Fade.FadeStates.Out during loading, right after the player is created. Several other screens set a fade-in in their LoadContent or Update methods. When player.die is set, it uses FadingInAndOut. The other screens are moving to In and Out only, and FadingInAndOut is probably no longer part of the enum, so this reference has to go. I need to check the Fade class for which members remain.

For loading I'll use In, matching the menu, intro and other screens, so the level appears from the fade. For death I'll use Out: the screen goes dark, and the existing reset of scrollingLevel.speed, speedTimer and maxSpeed runs as before. A combined in-and-out cycle would need its own state, which I'd rather not keep for one caller. Whatever brings the screen back after death then depends on how Fade handles Out and Ended(), and that still needs a look. A test should check that the state is In after loading and Out once player.die is true.